Changing the grid size or pattern dropdown before any game has been started or recovered still writes into the current Game, redraws the host pattern, refreshes the song and winning cards, and saves. That means setup fiddling before a game can overwrite or persist state. Size and pattern changes should only act on a game once one is loaded.

Right now the size and pattern SelectionChanged handlers bail out only when `updating` is set. That flag covers programmatic changes, such as recovery setting `size.SelectedIndex`, `pattern.SelectedItem` and `playType.SelectedItem` between `updating=true` and `updating=false`. It does nothing when the user changes a combo box while no game is running. In that case the handler mutates `Game.GridSize` or `Game.Pattern`, calls DrawHostPattern, RefreshSong and UpdateWinningCards, and then Save(). So whatever Game object exists before loading gets altered and persisted. The start and recover paths already set `gameLoaded=true`, so that flag is the natural gate. I'll add `||!gameLoaded` to the same early return rather than disabling the combos. Disabling them would also block legitimate pre-game selection, which the load path probably reads when it builds the game.

The playType handler is a different case. It only updates progressive plan controls and doesn't touch Game, so it stays as it is. I should check that loading a game picks up the combo values chosen beforehand, since those changes no longer reach Game directly. A test should confirm that changing size or pattern with `gameLoaded` false leaves Game unchanged and does not save. It should also confirm that after a start or recovery, the same changes update Game and save as before.